FindAreaStl stores each early exit code (6, 7, 2) in a local returnValue and returns it on the next line. The variable does nothing and clutters an already long method. Remove this noise so the exit paths read directly, without changing any return code.

In FindAreaStl, returnValue is declared as 0 at the top, and every early exit assigns it and then returns it at once. That covers 6 or 7 depending on whether H_1 / t_1 exceeds 30f, and 2 when iBarN_1 reaches zero, plus the other bar-count path that also gives up with 2. Since every read follows straight after a write, returning the literal gives the same result. What needs a look before deleting the declaration is whether any remaining path after the do loop reads returnValue, for example a final return of it, which would depend on its initial 0. If one does, it becomes an explicit return 0.

The same cleanup was already applied to ComputeSds and the back-buffer getter, where a temporary was assigned and returned immediately. Nothing else changes. Existing tests on the exit codes should still pass: 6 versus 7 around the 30f slenderness boundary, and 2 when bars run out.